In the prop test scenes, several props only do anything when a test calls their methods directly: the dog's clap, bark and yelp, the piano's random note, the cupboard closing, the TV breaking, the sparkles and the clock. The music player also has no clip, so it can't be told apart from a silent source. Nothing a player does reaches these behaviours, so the tests prove the components work but not that the scenes use them. Each of these props should be set off by real play instead: combos, keys, trigger zones, thrown toys and the nap. The tests should drive them that way too.

Right now the sound and props test goes through the level by tapping methods one at a time. It taps MusicPlayer stopMusic and Clock stopSound. It taps playClapSound, playHitSound and playBarkSound on Dog, and playSpecificSound and playRandomSoundFromGroup on Piano. It taps destroyTV on TV, open and close on Cupboard, and playParticleEffect and stopParticleEffect on Sparkles. That checks each receiver on its own, but none of these calls comes from anything in the scene. The scene builder is what has to change. The test should then reach each behaviour through an event a player could cause.

Most of the wiring fits receivers that already exist. The books combo already has additionalReceiverData holding the chime. I'll move that assignment below the piano's creation and add the piano's playRandomSoundFromGroup to it. The combo test can then expect "sound piano_" right after "sound chime". I'll only match the prefix, because the note is random within the group. For the dog, a player trigger named DogZone calls playClapSound and lists playBarkSound in otherObjectsToCall, so entering it should give exactly clap then woof. For the TV, a TVZone trigger that fires for the toys calls destroyTV. The test sends Ball into it, expects one yelp, and still checks afterwards that the screen offset freezes.

The chest needs more care. Key pickup already opens the cupboard (dooropen, then chime) and starts the chest as its keyInteraction. The chest's own collider would let the player open it by walking in, skipping the key. I'll disable that collider, so only the key can start it, and pin that down by checking that entering Chest produces no chestopen. A CallCustomMethod at 1s in the chest's sequence calls close on the cupboard. This replaces the old tapped close. The test then expects doorclose just before the "Treasure!" label, and door_open's speed to be -1 on CupboardDoor.

Sparkles and the clock end up tied to the feeding and nap flow. After entering Bowl, both should be playing. The old "tap NapSpot proceed" becomes the player entering Cushion. Besides the existing full-belly and Zzz labels, that should leave the clock and the sparkles stopped. I still need to look at how the nap wiring stops them. The sound test's checks that the clock was playing at start and could be stopped go away. The tick sound is still asserted in play.all.

For music, the MusicPlayer AudioSource gets a looping clip named "music_" plus the lowercased scene name. That gives a real sound event, so the sound test can assert "sound music_house" in the level's output instead of only isPlaying. The stopMusic tap stays, since stopping music is a legitimate settings action. I still need to confirm the sound log names clips the way other sounds appear.

Other files shift with this. The street map gains an intro interaction at DefaultSpawnPoint. It calls actualGameStart when it ends, so the jump button should stay hidden during the intro and show afterwards. Level tests now visit DoorGarden before DoorAttic, and a ProgressTests assertion switches from garden to house. These belong to the same pass but don't touch the prop assertions here.